Comments and names in the connection code use unclear words: "PelriMex" where variable IDs are meant, and "Calvalin" where circular hollow sections are meant, for example in ASNZSEPColumnSpliceCalvalin_Visible. Readers cannot tell what these mean. The wording should be plain and consistent across the codebase.

In this class the summary on the variable count says PelriMex 1 to 25 are mapped, which only makes sense if read as "IDs". The circular-section visibility method is called ASNZSEPColumnSpliceCalvalin_Visible. Elsewhere the shape enum member HSS_CALVALIN becomes HSS_CIRC, so this method becomes ASNZSEPColumnSpliceCirc_Visible to match. I do the rename everywhere at once rather than adding an alias. Two names for the same thing would keep the confusion going.

The rename carries risk. A "_Visible" method is probably found by name, through bindings or reflection tied to the property name, so every caller and binding needs a look. A missed one would probably fail silently instead of failing to compile. I also notice that this method's body checks HSS_RECT, while the matching method in the AS file checks the circular shape. That body needs its own look before anyone relies on it. A test should confirm the renamed visibility method is still picked up, and that the project builds with the new enum member name.